Several localized error messages in the storage configuration code call I18NEntity.Get with arguments wrapped by hand in explicit object arrays. This is noisy and reads inconsistently with other call sites. The calls should pass their arguments plainly, and the messages users see must stay exactly the same.

Right now the logical device validation builds its messages for "already exists" and "does not exist" by wrapping dto.Name or phyOrder.PhysicalDeviceId in an explicit object array. It does this before handing the value to I18NEntity.Get. If the last parameter of that method is a params object[], the compiler builds the array itself, so the manual wrapping adds nothing. Dropping it makes these calls match the cleanup I'm doing in the physical device validation and the notification logging. Before I rely on that, I still need to check the signature of I18NEntity.Get and confirm the trailing parameter really is params object[].

There is one edge case to watch. If an argument were itself an object[] or null, passing it bare could bind differently. Here the arguments are a name and an ID, and a null name would still be wrapped as a single element. PhysicalDeviceId is probably a value type or a string, so it would be boxed and wrapped as well. A test should pin the formatted output for a duplicate name and for a missing physical device ID, so that {0} is replaced as before.